Plasma and rocket splash damage does not reach the enemies caught in the blast; only the directly hit target takes damage. Enemies near an explosion should lose health, scaled down by their distance from it, so that area weapons work as designed.

When a plasma ball bursts, it sends "plasmaHit" to every collider in range except the one it struck. The amount is dam minus a distance falloff that reaches zero at 20 units, clamped between 0 and dam. Because Vector3.Distance is a float, the message carries a float. The receiving handlers probably take an int, so the call matches no method, and with DontRequireReceiver nothing is reported. The rocket's "addDano" splash has the same float argument.

I would rather cast the argument to int at each sender than change every receiver's signature. There are two senders, and the receivers keep their integer health logic. The cast truncates toward zero. The plasma clamp keeps the value between 0 and dam. The rocket amount has no clamp, so I only convert its type. A test should place an enemy a known distance from a plasma burst and check that it loses the expected amount, for example 75 with dam 100 at 5 units. A second test should confirm that a rocket's neighbours take damage too.